When a conversion finishes, the simulated progress timer is stopped, but a tick that was already queued can still run afterwards. That late tick bumps the counter and reports a simulated value, so the progress shown can drop back below 100 after the finish state has set it. It may also try to reschedule a timer that has already been disposed, which can throw on a thread-pool thread. Once the timer is stopped, no further simulated progress should be reported and nothing should fail, so the final state stays at 100.

Today StopProgressTimer disposes m_progressTimer but leaves the field pointing at the disposed object. ProgressTimerCallback runs on a thread-pool thread, and disposing a System.Threading.Timer does not cancel a callback that is already queued or running. A late tick therefore increments m_nProgress, may call Change on the disposed timer, and calls UpdateProgress with a value that can overwrite the finish state's 100. Nothing ties the callback to the stop, so the two threads race freely.

I plan to add one private lock object that both StopProgressTimer and the callback hold. Stop disposes the timer and sets the field to null inside the lock. The callback takes the lock and returns at once if the field is null, so a tick that starts after the stop does nothing, and a tick that is already past the check finishes before Stop can return. A bare flag without a lock would still leave a window between the check and UpdateProgress. Waiting on a handle through the Dispose overload would not cover the callback's own Dispose at the point where progress passes 70. When the callback disposes the timer itself past 70, it does not clear the field. Any later queued tick only increments, calls Dispose again and returns, and that is harmless.

UpdateProgress now runs while the lock is held, so StopProgressTimer blocks until it returns. I need to check whether UpdateProgress can marshal synchronously to the thread that calls StopProgressTimer, because that would deadlock. The place that creates the timer probably also needs a look, to confirm it assigns the field before the first tick can fire. A test should stop the timer while ticks are pending and assert that UpdateProgress is never called after the stop returns, and that no exception is raised.